The SWT server data-access calls (the visitor lookup, setting the chat type with its fallback endpoint, and the automatic transfer) still build their requests with the old HttpHandler class. Other data-access classes are being moved to the shared HTTP client from the common library at the same time, and this file should follow so that every server call goes through one client with one way of adding fields and reporting errors. Behaviour must not change: the same fields, URLs, login result, JSON request type and basic authentication are sent, and transport errors are still logged and raised as before.

Right now each method in DaoSwtServer creates an HttpHandler from swtitem.SwtLoginResult, sets RequestType to HttpRequestType.Json and turns on BasicAuthen. It then adds fields with SetData and calls Get with the server URL plus the session id in the query string. After the call it checks HasError and throws a new Exception built from ErrorMessage, so a transport failure goes to the same catch and log path as a bad reply. The reply is then read from Response through SwtUtil.GetJsonValue for "first_resp".

What needs to change is the client type, not the flow. The shared class for this is wwHttp in HistoryRecord.Common.Http. The other DAO classes that change alongside this one already use it and send every field through AddPostKey, where before they used AddParameter, SetData or AddHtmlPara. So I import that namespace here and switch this file too. A mechanical swap keeps each method exactly as it is: the constructor still takes SwtLoginResult, RequestType and BasicAuthen stay, SetData becomes AddPostKey with the same keys and values in the same order, HasError becomes Error, and ErrorMessage becomes ErrorMsg. I could keep a thin wrapper with the old names so the call sites stay untouched, but that would leave two client types in play, and unifying them is the point.

The key names have to stay exactly as they are, including the differences between the endpoints. The first SetChatType call sends "chattype", while the fallback to /api/chattype sends "chat_type" plus "ticks" as ticks.ToString(). The visitor call sends visitor_type, visitor_typename and visitorid next to the common loginid, sessionid, visitor and authorization fields. AutoTransfer sends a decrypted "password" field instead of "authorization". Nothing here should be renamed or reordered while I swap the method names. In the SetChatType fallback the handle variable is reassigned to a fresh instance, so its declared type and the new instance type must agree.

Some things still need a look. Values like visitor_type or visitorid may arrive as null, and I have to check whether AddPostKey handles null the way SetData did. I also have to confirm that wwHttp keeps RequestType, BasicAuthen, Get and Response with the same meaning, especially that fields added through AddPostKey still go out with a Get request. Here Error is read as a property, but one of the other converted files calls Error() as a method. The real member should be checked so every caller compiles.

The error paths must stay as they are. In AutoTransfer the error text is first written to the 超时未回复自动转接 log channel, prefixed "AutoTransfer error:", and then thrown so the general error log records it too. The SetChatType fallback throws on a transport error just like the first call, so it is logged under the same method. Only the property names feeding those messages change, and the text passed along should be the same error message the client produces.

A test should fake the transport and capture the outgoing request for each method. It should check the URL with its id query parameter and the exact set of posted keys and values, including "chat_type" and the ticks decimal string in the fallback. It should also check that the fallback is only taken when the first SetChatType reply does not signal success. When an error is simulated, the test should check that each method throws an exception whose message equals the client's ErrorMsg, and that AutoTransfer writes its channel log line before throwing.